A desktop product built on the SDK cannot declare its documentation topics through dependency injection. Each topic has an identifier, may show a picture captured from the running app, and may list related help keys, with its texts coming from a product resource type. Products should be able to register topics in one call and later read back the whole set in registration order, with duplicate or blank identifiers rejected.

Today the desktop UI service collection extensions register versioning, updates, help, feedback and link services, but nothing for documentation. I want a generic AddDocumentation method that takes the texts type as a type parameter, so a product names its resource class once and doesn't repeat it per topic. It should also take a configuring action over a builder. The builder gathers topics in order and rejects blank or repeated ids, so a clash surfaces at registration rather than at render time. I register each collected topic as its own DocumentationTopic singleton. Then I add the aggregate DocumentationTopics with TryAddSingleton, resolved from GetServices. That means calling AddDocumentation twice, perhaps with different texts types, merges into one list. Registration order across calls probably carries through the enumeration, though that is worth checking.

Null services or a null configuring action throw at once. A test should register a few topics and check that DocumentationTopics.All keeps their order, flags and texts type. It should also check that a second call adds to the same set.